Updating an expense type fails with "already exists" when another office has an account with the same name under the same sub-head. Each office should be able to keep its own expense type names. The duplicate check on update should only count accounts in the same office, excluding the account being edited.

Right now the update branch loads the account with GetAccountById and sets it back to Active. It then calls m_DbContext.Exists with AND over AccountName and SubHeadIdFK, excluding AccountIdPK. That compares against every office. So if one office renames its expense type to a name another office already uses under that sub-head, the update is rejected with ExpenseTypeAlreadyExists. The comment above the check even says it looks "across all offices", which is the behaviour I want to drop.

The smallest fix is to add OfficeIdFK to the match columns. Exists already builds the AND condition from a column list, so no new query is needed. This assumes the loaded account carries its OfficeIdFK. I also need to update the comment. The insert path's duplicate check probably needs the same office scoping so the two paths stay consistent, and I still need to look at that.

Tests should cover these cases. Updating to a name used in another office under the same sub-head succeeds. A clash within the same office is still rejected. Saving an account unchanged does not trip over itself, because AccountIdPK is excluded.